Some sensor definitions still do not decode. The TPMS definition's tyre sensor IDs each dump the whole rest of the reply instead of their own four bytes. The MUT definition's replyoffset of -1, which should mean "the reply's last byte", fails instead of reading that byte. The cutlow and cuthigh bounds in definitions such as _cuts are ignored, so RPM shows 200 with the engine off and Speed shows 240 at rest. Dumps should take text_len bytes. Negative offsets should count back from the reply's end. Scaled values outside a non-zero bound should read 0.

Today Decode picks its bytes in a fixed order. With a basenamedata it takes the base's Data, with a basenameraw the base's Reply, with a basename nothing, and otherwise its own Data. Number then reads from e.replyoffset unchanged. A definition like mut.ecuxml that writes -1 therefore indexes before the start of the array. The exception is caught, so the sensor probably just stays invalid. The dump branch passes bytes.Length - replyoffset as the count and never looks at text_len, unlike the Latin1 text branch right below it. So each TireSensorID sub-sensor prints everything from its offset onward. cutlow and cuthigh are never checked.

For negative offsets, counting from the end only makes sense against the full reply. Data may not end where the reply does, so a sensor with no base and a negative replyoffset reads its own Reply. Number turns the offset into bytes.Length + replyoffset. I only need this on the numeric path, because that is what the MUT definition uses. The text and dump branches still take replyoffset as given. For dumps I reuse the text branch's rule: text_len when it is positive, else the rest of the reply. That gives the four tyre IDs four bytes each.

The cut is applied to the scaled value, after Factor and offset. That matches how the bounds read in the definition (RPM 200, Speed 240 are real units, not raw bytes). A bound of 0 means "no bound", so cutlow != 0 && Value < cutlow or cuthigh != 0 && Value > cuthigh sets Value to 0. One consequence is that a definition cannot ask for a lower bound of exactly zero. I judge that acceptable, since cutting at zero would only turn negatives into zero. The sensor is still stamped valid, because a cut reading is a real answer, not a missing one.

Two things elsewhere have to move with this. The _cuts definition declares a sensor named RPM whose basename is RPM. Registry.BaseOf resolves the sensor's own namespace first and could hand back the sensor itself, so it must skip the asking sensor and fall back to another sensor with that ID or name. Also, the ELM engine sends OBD2 requests for jalvetra.OBD2Sensors, which has no OBD2Header of its own. Those requests should go under the first OBD2Header a loaded definition names, such as 7E0 from Hyundai_D6EA_AT_CAN. Otherwise they go out under whatever 7E1 header the last raw request left set.

Tests should pin several things. The TPMS reply must split into "01 02 03 04" through "0D 0E 0F 10" for LF, RF, RR and LR. A MUT sensor must read the last byte of its reply. On the simulated OBDII port, ATFTemp must give 80 and OBD2.Speed 60. The patched RPM must read 0 when the base gives 200, and 2000 once the base reply becomes 41 0C 1F 40, showing the cut releases above cutlow.